Ticking a folder in the folder tree also ticks or clears every folder beneath it. Users want each folder's checkbox to mean only that folder, so they can pick exactly the folders they want without sub-folders changing along with it.

Right now treeView1 has an AfterCheck handler, treeView1_AfterCheck. When the user ticks a node (any Action other than TreeViewAction.Unknown), it calls CheckChildren, which sets every descendant's Checked to match the parent, recursively. The code-driven changes raise AfterCheck with Unknown, which is what stops the handler from calling CheckChildren again for each child. Because of this cascade, a user can't tick a parent without also getting all its sub-folders, and to exclude some they have to untick them one by one afterwards.

The fix is to remove the cascade entirely rather than hedge it. I delete both treeView1_AfterCheck and CheckChildren and drop the event subscription in the designer-style setup, so nothing dangles. CheckedNodes still walks the tree and collects whatever is ticked, so selection now reflects exactly what the user ticked. A test should confirm that ticking a parent leaves its children's Checked state unchanged, and that unticking a parent doesn't clear children either.